When the license validation error message is shown in Polish, Russian or Turkish, the user gets text in the wrong language (Danish, Czech and Turkmen). Each of these languages should show its own correct translation so users can understand the error.

The message lookup in EDB_Recovery switches on the language name and compares Message against English keys. For "Error occurs while license validation", three branches return a sentence in a neighbouring or similarly named language. The branch just before "portuguese", probably Polish, returns Danish. The branch before "Czech", probably Russian, returns Czech. The branch before "Nederlands", probably Turkish, returns Turkmen. These strings were most likely copied from the wrong language when the table was filled in.

The fix is to replace only those three return strings with proper Polish, Russian and Turkish text. The English key comparisons and the surrounding break statements stay as they are. The other messages in these same branches still need a check for the same kind of mix-up. A test should select each of the three languages, pass the license validation message, and assert the exact translated string that comes back.